In RuneChooseItem's refresh logic, two local variables have generic names, `obj` and `text`. `obj` holds each instantiated star, and `text` builds each rune attribute description string. `text` is especially confusing because the same block also assigns to `RuneAttDesc[i].text`. I'd like these locals to have descriptive names so the star setup and the attribute-string building are easier to read. Behaviour must stay exactly the same.

The star setup instantiates `star` three times, the first time `starObject` is empty. Each copy is kept in a local called `obj`, which is activated, parented under `starParent`, given zero local position and unit scale, and then added to `starObject`. In the attribute loop, a local called `text` starts as `string.Empty`. It gets the localized attribute name plus "+", then either `abValue / 100` followed by "%" (integer division, so 1550 shows as 15%) or the raw value, depending on `DataSysUser.IsAbilityTypePercentageShow(abType)`. Finally it is assigned to `RuneAttDesc[i].text`. Having a local named `text` next to the `.text` property is the main readability problem. `obj` just says nothing about what it holds.

This is a rename only. I'll use `starObj` for the star and `attributeText` for the description, changing every use in the same scope and leaving all logic as it is. That includes the integer division, the string concatenation order, and the `indexToSetNull` increment. I could also rewrite the string building as one interpolated expression, but that would risk small formatting differences and goes beyond a naming cleanup, so I'll leave the structure alone. Both variables are locals inside their loop bodies, so nothing outside this method depends on them. I still need to make sure the new names don't shadow any field with the same name in the class. No test should need to change. A check that a percentage stat like 1550 still renders as "Name+15%" and that three stars are still created would confirm the output is unchanged.